Each time an online source VM's backups are listed, the service logs the listing response in verbose mode. Over many listings the process's memory keeps growing and never drops back. The log output should stay the same, but repeated listings must not raise memory use.

Right now, every time the backup listing runs, the code builds a new XmlSerializer for vDiskClient.IterationResult, passing vDiskClient.Backup as an extra type, just to write the response to the verbose log through a StringWriter. In .NET, XmlSerializer only caches its generated serialization assembly for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload that takes extra types creates a new dynamic assembly on every call, and that assembly is never unloaded. So memory grows with each listing in a long-lived WCF service. The fix is to build the serializer once, as a static readonly field on SourceVMInfoOnline, and reuse it. The local variable stays, so the rest of the logging block does not change. I prefer this to switching to the type-only constructor, because Backup still has to be known as an extra type for the output to stay the same.

XmlSerializer.Serialize is documented as thread-safe, so sharing one static instance across concurrent sessions is fine. One edge case: the serializer is now built during static initialization. If it fails there, the error surfaces as a TypeInitializationException when the type is first used, rather than inside the logging path. The existing comment says only RAException leads to the fallback, so that behaviour needs a look. A test should run the listing many times and check two things: the serialized log text matches the current output, and the number of loaded assemblies does not keep growing.